Script files ending in ".vb" or ".fs" are currently always compiled as C#, so Visual Basic and F# scripts fail to build even though they are accepted. Each script should be compiled with the language its file extension indicates, and everything else should stay C#.

Right now the compile routine hardcodes ScriptLanguage.CSharp when it asks GetCodeProvider for a provider, and a comment admits this even for ".vb" and ".fs" files. GetCodeProvider already handles VBNet, but it has no F# branch and throws "Requires new CodeProvider..." for anything else. I pick the language from the extension of the last entry in sourceFiles, lower-cased through Path.GetExtension. The comment I'm writing assumes the constructor matched a single extension, so every file in the array should share it; that assumption still needs a check. ".vb" maps to VBNet, ".fs" to FSharp, and anything else falls back to CSharp.

I also add an FSharp branch that returns an FSharpCodeProvider. Unlike the VB provider, it doesn't take pars. ScriptLanguage.FSharp has to exist in the enum, and the F# CodeDom assembly has to be referenced; I still need to confirm both. A test should compile a small ".vb" script and a small ".fs" script, check that a mixed-case extension like ".VB" still picks VB, and check that an unknown extension is still compiled as C#.